When the app sets up its per-user registry settings under the "BrariVel" subkey, the account slot flags and user IDs are written as Integer values even though the value kind is declared as String. The same happens when an account is saved as slot 1 or slot 2. The stored values should be written as actual string data that matches the declared kind. That keeps the registry entries consistent and avoids relying on implicit conversion when they are written and later read back.

When the "BrariVel" subkey is missing, the code creates it and seeds defaults. For id_compte_1, id_compte_2, id_user_1 and id_user_2 it passes the Integer literal 0 to SetValue with RegistryValueKind.String. In the save path, depending on init_compte being 1 or 2, it writes the Integer 1 to id_compte_1 or id_compte_2, again as RegistryValueKind.String. The other values it writes are strings: the empty password and email defaults, and the txt_id_user, txt_email and txt_password text. So only these numeric literals disagree with the kind they are declared as.

SetValue turns the object into the requested kind, so this probably works today. But the intent is hidden, and it depends on a conversion I would rather not count on. The simplest fix is to pass "0" and "1" as string literals. I could switch these entries to DWord instead, but the code that reads id_compte_* and id_user_* probably treats them as strings, and id_user_* is later filled from a text box. Changing the kind would mean checking every reader and dealing with keys that already exist on users' machines. Keeping String and fixing the literals changes nothing about the stored format.

Nothing else should need to change, though I still want to look at the read side to confirm it compares against the string forms "0" and "1". A test should create the subkey fresh and check that each of the four entries is REG_SZ holding "0". It should also check that saving with init_compte equal to 1 or 2 stores "1" as REG_SZ in the matching id_compte value.